When the main elraBex window is closed, the beams the user selected are lost. The next time the plugin runs, "previous selection" cannot offer them. Closing the window should keep the current beam selection so it can be restored the next time the plugin is used.

The window constructor grabs the active document and subscribes to ViewActivated. Nothing hooks the window's Closed event, so the view model never learns that the window has gone away. The view model already holds the selected beams and already exposes an OnClosedCommand. That command probably stores them for the next "previous selection", but it is not run when the window closes. Before relying on this, I still need to check what the command actually does.

The smallest fix is a Closed handler in the constructor. It casts DataContext to MainViewModel and executes OnClosedCommand with a null parameter. The null-conditional guards against a DataContext that is unset or of another type. An interaction trigger in XAML would also work, but wiring it in code-behind keeps the change in this one file, so I add a using for elraBex.ViewModels. The handler must not assume the command accepts null without checking. A test should close the window and then confirm the stored previous selection equals the beams that were selected.